Two spots in the report loading code are needlessly noisy: parameter names go through a redundant string conversion, and the characters stripped from sheet names are built by gluing a string and two single characters together. Tidy both so they read plainly without changing behaviour.

When collecting parameter names, the code calls ToString on report.ParameterFields[i].Name. That property is probably already a string, so the call adds nothing and makes it look as if a conversion were happening. I want to drop it, but first I need to confirm the property's type. I also want to confirm it is never null, because ToString would throw on null where the plain value would just pass null along.

The sheet-name cleanup splits the table name on a set of characters built from a string literal plus the characters underscore and dollar. Concatenating a string with a char appends that character, so one literal containing all of them produces the same set, including the backslash, quote and apostrophe. Writing it as a single escaped literal is the obvious simplification. No caller needs to change. A test should check that sheet names from table names containing these characters match what they were before, and that parameter values still bind by position.